The galaxy map popup takes a parameter named planetCashToCollect. That name is misleading: the array actually holds each planet's extraction rate per second, not an amount waiting to be collected. Readers confuse it with planetReadyToCollect and with the idle-cash total. The parameter should be named for what it holds, and it should match how callers already get these values from planetController.

ShowGalaxyMapPopup in PopupService forwards an array named planetCashToCollect straight into GalaxyMapPopup.Initialize. There it is read as a per-second rate. It is multiplied by idle time, but only for planets other than the current one that have been idle for more than 120 seconds. It is also printed with a "/s" suffix. So the name says "amount to collect" while the code treats the value as a rate. That is easy to mix up with planetReadyToCollect, which sits in the same parameter list. Elsewhere, HighGUI pulls rates from GetPlanetsTotalExtractions, so I'm renaming the parameter in both ShowGalaxyMapPopup and Initialize to planetTotalExtractions for consistency.

This is a pure rename. The parameter position and type stay the same, and so does the body logic, so existing callers compile unchanged. Any caller using named arguments would break, which probably needs a quick search. The doc comment in GalaxyMapPopup should use the new name too. No behaviour changes, so a test only needs to confirm that the displayed rate and the idle-cash text come out identical before and after.